Saved experiment files lose three settings: whether the incubation time was changed by hand, whether serial dilution is on, and the analyte's molecular weight. Reopening a file resets them. These values should be written to and read back from the XML like the other parameters, so nothing is lost on reload.

Right now the XmlConstants class has an IsIncubationTimeManualChanged key but no key for the serial-dilution flag or the analyte molecular weight. It has MolecularWeight and MolecularWeightLigand, but nothing for the analyte. Another part of the serializer keeps a list of XmlConstants names to persist, and that list has IncubationTime without IsIncubationTimeManualChanged. So the manual-change flag probably never reaches the file, and the other two settings have no name to be written under. I'll add IsSerialDilution next to the incubation keys and MolecularWeightAnalyte next to the other molecular-weight keys. I'll keep the key string the same as the constant name so the list entries need no "=Alias" suffix. Then I'll add all three to that list.

Older files won't have these elements, so loading one probably falls back to the property defaults. I still need to confirm that. A test should save and reload a setup with serial dilution on, a non-default analyte weight and a manually changed incubation time, and check all three come back. It should also check that an older file without these elements still loads.